Writing a register whose content is longer than one packet payload corrupts the module. The write is split into several packets, but every packet carries the register's starting address and copies from the same starting offset in the content. As a result, the first chunk is written over and over at the same place, and the rest of the data never lands where it belongs. Large writes should put each chunk at its correct address, one after the other, so that writing a register of any length leaves the module holding exactly the bytes that were sent.

The write path takes `register.Length` and loops while more than `c_usMaxContentLength` bytes remain. Each pass builds a packet from `m_cAddress`, the high address byte (only when the interface is not I2C), the low address byte and the length byte. It copies `c_usMaxContentLength` bytes from `register.GetContent()`, subtracts from `lLength` and sends the packet. A final packet then carries the remainder. The flaw is that every packet, the final one included, reads `register.Address` and `register.GetOffset()` fresh. Only the remaining length ever advances, so all chunks are addressed to the same place and carry the same bytes.

The fix is to take a local copy of the address and the offset before the loop. Each loop pass advances both by `c_usMaxContentLength`, and the final packet reuses them. I will not mutate the register object itself, because it is probably shared and `register.CollectResultMCWriting` is called back on completion, so changing its address or offset could confuse whatever reads it later. The high byte comes from `lAddress >> 8`, so a run that crosses a 256-byte boundary still gets the right high byte on SPI-style interfaces. On I2C only the low byte goes out. A chunk crossing 0xFF there would wrap, and that wrapping still needs a look against how the module addresses memory. Converting the offset once with `Convert.ToInt32` also drops the repeated conversion.

The existing round-trip test writes only 6 bytes to 0x0D00, which never enters the loop. It should write a pattern of 150 bytes instead, which needs two full chunks and a remainder. The test should then confirm that the whole pattern can be read back at 0x0D00 exactly, so that it fails if chunks overlap or bytes repeat.